Licence data can today only be reloaded as a whole. The interface gives no way to say which configured profile a reload is for, even when the caller is already working on one profile. The operation icon/name lookup also returns an unnamed pair, so callers must use Item1 and Item2. I want callers to be able to optionally pass the profile they care about when reloading licence data, and to read the lookup result by meaningful names. Existing calls must keep working unchanged.

In this interface, RicaricaDatiLicenze takes only pMessaggiConferma, defaulting to true. A caller holding a CConfigurazioneProfiloCaronte has no way to pass that context along, so the reload can't be tied to the profile in use. Other members, like EstraiCondomini and InviaSoggettiACrm, already take the profile explicitly. GetIconaNomeOperazione returns a bare (RadSvgImage, string), which makes call sites read as Item1/Item2 and hides which element is the command name.

I'll add an optional CConfigurazioneProfiloCaronte parameter after pMessaggiConferma, defaulting to null. That keeps every existing call through the interface compiling, and null keeps today's whole reload. I prefer this over a separate overload because there would be no second entry point to keep in sync, and positional calls that pass only the boolean stay valid. For the tuple, I'll name the elements radSvgImage and nomeComando. The underlying ValueTuple type is unchanged, so existing Item1/Item2 access and deconstruction keep working.

The implementing class, probably the main form, has to change too. It needs the new parameter on RicaricaDatiLicenze and must use the same tuple element names, because the compiler rejects an implementation whose tuple names differ from the interface. The implementation also has to decide what a non-null profile means. I still need to check that, and the call sites that could now pass their profile. Tests should pin down two things: a call with no profile behaves exactly as before, and a call with a profile uses that profile's data. They should also check that both tuple names give the same values as before.